Several gameplay rules need to be pinned down in the play-mode tests, and the code has to honour them. A melee blow should land on a target 1.1 units in front of the attacker. A character with no inventory, such as a plain NPC brawler, should still strike bare-handed instead of failing. Switching weapons while the rocket gun is reloading must not let that reload touch the new weapon or spend rockets. The money gift zone should pay only after an uninterrupted stay; stepping out early should give nothing. Without these rules, NPC fights, reloads and rewards behave inconsistently.

The melee case first. The player used to stand at z 5, and I move it to 4.6 so the test states an exact range: 1.1 units from the thug's front, which should be within the blow's reach. The thug should still drop to 80. Then I add a second attacker. A bare GameObject named "Brawler" gets only a "RightHand" child and a ThirdPersonCharacter with playerMask 1. It stands one unit behind the player, facing the same way, so it faces the player's back. Sending it "MakeUdar" should leave Kit's CharLife at 50. The blow code probably reads the current weapon from an inventory and fails when there is none, so I need to check that path and fall back to an unarmed blow. Which damage value leads to 50 still needs a look.

Next, the reload case. The rocket gun fires and starts reloading, then the player takes the molotov with TakeGunButton. The reload is probably a delayed routine that writes into whatever currentWeapon is when it finishes. That would top up the molotov from the rocket stock, or move molotov stock about. After 2.5 seconds the test expects the molotov to still hold 1, InventarMolotov to be 2 (set to 3 before, one taken when it was equipped), and rockets to stay at 1. The fix I prefer is to tie the reload to the weapon that started it, or to cancel it on a switch. Checking the weapon ID when the timer ends would be weaker, because the same weapon can be selected again.

Last, the gift zone. The player stands at (5,0) for 1 second, moves to (10,0) and waits 2.2 seconds, and money must stay 0. After that comes the existing stay of 2.2 seconds that pays 100. The timer probably keeps running, or fires, after the player has left. It should reset on exit so only an unbroken stay pays. The test pins down all three cases with exact values.